Several identifiers in the game's UI and controller code are misspelled or misleading, such as a local dictionary in the stats menu named "singelData". These names make the code harder to read and search. Fix the misspellings across the codebase without changing behaviour.

In the stats menu's GUI drawing code, the single-run figures are collected into a local dictionary named singelData. It holds the highest score, formatted with N0 group separators, and the longest run in metres, among other entries, and is passed to MenuScreen.DisplayListPair. The misspelling does no harm at runtime. It only makes the code harder to read, and anyone searching for "single" misses it. So I rename the variable to singleData, both where it is declared and where it is passed to DisplayListPair.

This is a local variable, so the rename stays inside the method, and the compiler will flag any use I miss. I am making the same kind of cleanup in the other controllers: the misspelled locals, the camera-position fields, the saved character field, and the swapped leftText and rightText style names. The saved character field is public, so I still need to check serialized scene or prefab data for that one. No test needs to change. The only check is that the menu still shows the same labels and values.